The main menu has two problems. It breaks when the share or achievements textures are not assigned in the inspector, so startup never finishes. A single finger swipe also counts again on every frame and GUI call while the finger moves, so one drag can skip several bikes or levels. The share and achievements buttons should be optional, and one touch should step exactly once.

When the menu enables or disables the main state's buttons, it sets shareTexture.enabled and achievementsTexture.enabled with no check. If either field is unassigned, that throws, and whatever comes after it in Start never runs. The test shows this through the "Level unlock XP 1" pref, which should end up at 500. I'll guard both assignments with a null check and leave the other textures as they are, because only these two are meant to be optional. GetSwipe has a separate issue. It reports true for any frame where touch 0 is Moved and passes the threshold. Since OnGUI runs several times per frame and a drag spans several frames, one touch gives many steps. I'll add a swiped flag. It is set when a swipe is reported, blocks further swipes while it is set, and clears only when touchCount drops to zero. That is simpler than tracking touch IDs or Began/Ended phases, and it matches the idea that one touch is one swipe.

In the test fixture, shareTexture and achievementsTexture should stay unassigned so the optional path is exercised. The test should assert that Start got as far as writing the XP unlock pref. It should also check that two Moved frames of the same swipe advance whichcar only once, and that the next swipe works only after a Host.Step with no touch down.